In the specialist selection screen, the code that builds a selected specialist's description uses a throwaway variable named `s` for the composed text. The name says nothing about what the text holds. I want it to have a clear, descriptive name so the composition logic is easier to read and maintain. Behaviour must stay the same.

When a specialist's id matches, the code marks it active. It then builds the description by starting from an empty string, appending a newline plus the formatted `_prefixSkillDescription` for each entry from `GetDescription()`, wrapping the result in `_prefixSpecialistDescription`, and passing it to `_descriptionSpesialist`. All of this runs through a local called `s`, which hides what the string is, even though the nearby comments explain the leading newline and the {0} slot. I am renaming it to `descriptionText` everywhere in that block, which is the accumulation, the final wrap and the `SetText` call. That is purely a readability change.

I am deliberately not touching anything else, including the leading newline that the comment documents, the null-conditional calls, and the `Spesialict` spelling, so output stays identical. A test, if any exists, should check that two skills still produce the specialist prefix wrapping "\nA\nB".